The branch auto-complete and the master group combo box on our report filter screens show each item as an object's default text instead of its name. Users cannot tell branches or groups apart. Every filter picker should show the readable name of each entry.

Right now the branch SfAutoComplete gets its items from BranchList, and the master group SfComboBox gets its items from MasterGroupsList. Neither control is told which property of the item to show. When given objects, the Syncfusion controls probably fall back to the object's string form, which is likely the type name. The selection bindings to SelectedBranch and SelectedMasterGroup work on whole objects, so I want to keep them as they are.

I'll set DisplayMemberPath to "Name" on both controls. That way the item objects and the two-way SelectedItem and SelectedIndices bindings stay the same. I could add a ToString override to the branch and group models instead, but that is a global side effect. I could also map the lists to strings, but that would break the object selection. I still need to confirm that the item types actually expose a Name property. The same fix is needed in the other report views that build these controls, including the detail group A and B combo boxes. A test should check that the drop-down and the selected text show names, and that SelectedBranch still receives the object.